When the game is booted more than once in the same process, each boot is supposed to start from the state the game's static fields had right after their static constructors ran. Lists that sit directly in static fields are reset, but lists held inside a plain game object stored in a static field, such as the sprite list behind CSprite.CSpriteList, keep the entries from the previous boot. Later boots then see stale sprites from an earlier run. Every boot should start with those inner lists as they were initially.

Today StaticState.Restore records, on its first call, every non-literal static field of every non-generic type in the game's assembly. A list value is stored as a copy of its items, and anything else is stored as the value itself. On later calls it clears each recorded list and refills it. Other fields are set back unless they are init-only. The gap is a static field that holds a plain object. Putting the same reference back does nothing to that object's own list fields, so CSprite.CSpriteList, and anything shaped like it, still holds whatever the last run added.

The fix is one level deeper. When a static field's value is an object whose type belongs to the game's assembly and is not a UnityEngine.Object, I also record each of its instance fields that holds an IList, together with the owning object. Restore then reads and writes through that owner, or through null for static fields. I leave out UnityEngine.Object values because their fields belong to components and the engine, not to boot state. I don't copy whole objects or walk further down. Lists are what leak, and only one level is needed here. A shared Take helper keeps the capture rule in one place, and the tuple gains the owner as a third item.

Some edge cases. An inner list field that is null at capture is not recorded, and a readonly inner list is still handled because it is cleared in place. Non-list instance fields of such objects are not reset. A test should boot twice and check that CSprite.CSpriteList holds the same entries after the second boot as after the first, with no leftover sprites from the first run.